With the overwrite rule set to "only if newer," sorting does not replace an existing file in the destination even when the source is newer. With the rule set to "never overwrite," existing files can get clobbered. Each overwrite setting should behave as its label says, so users don't lose photos or keep stale copies.

Right now the copy step turns on rewriteMode when the mode is MODE_REWRITE_FORCE or MODE_REWRITE_NONE. The comment justifies this by saying MakeCpyList already drops existing targets under NONE. That lumps NONE in with FORCE and leaves out NEW. A pair that survives MakeCpyList under NEW, which means the source is newer than the target, then reaches the copy without overwrite turned on, so the target is never replaced. Treating NONE as overwrite is at best redundant, and it is risky if the filtering upstream ever misses a case. The fix is to pair NEW with FORCE. NONE and RENAME then fall through to rewriteMode false. I am relying on MakeCpyList keeping an existing target under NEW only when the source is newer, and that should be confirmed.

A test should cover each mode against an existing target. NEW with an older target gets replaced. NEW with a target dated in the future is kept. FORCE always replaces. RENAME and NONE leave the original content in place.